Damage zones can't be driven through the example host's play commands today. The tests reach into the beast's attack, build a zone definition and its effects by hand, and call the zone hooks directly. They also assemble a one-off value view and detail popup inside the test. The battle scene has no place that shows zone values, and there is no command to lay a zone. I want a user to be able to lay a BeastAttack, Acid or Sticky zone of a given magnitude over the beast's current attack from the command line. The zone's value should show in the scene, with its hover popup. Zones can then be exercised and tested like every other scripted play.

Right now there are two tests for zones. The first gets the beast's BeastAttack and calls EvaluateAllOverlappingEntities, then checks that the avatar is among the overlapping entities. It builds one DamageZoneDefinition carrying BeastAttack, Acid and Sticky effects with magnitude 2. It then calls OnTriggerAttack and OnEntityEnter, runs 60 frames, and later calls OnEntityStopMove. The second test builds a popup and a DamageZoneValueView out of Ui.Prefab and Ui.Scene pieces. It sets the value, raises the magnitude to 3, and hovers an "AcidPool" zone. Neither test goes through the same path a scripted session does, so the zone UI is only ever tested against a rig that exists inside the test.

The cause is that the host has nothing that plays the part of a zone system, and nowhere to show zone values. I'll add a `zone <effect> <magnitude>` play command to the host that acts the way a zone system would. It builds a definition named after the effect, such as AcidZone with display name "Acid Zone", and gives it one effect and a designer-style description. It spawns a value view from the scene's damage zones pool and calls SetValue on it. Then it fires the attack's trigger. Each entity the zone holds that also overlaps the attack enters, stops in the zone and leaves it. The attack used is the first active one, falling back to the first of GetAllAttacks. The value view and its popup move into the host's UI prefabs, and the battle scene gets a DamageZonesView with a PrefabPool below the tile modifiers. That way the view is built once, the same way the other prefab views are, and not separately inside each test.

I could keep hand-building zones in tests, but that leaves a second wiring of the UI that can drift from the real one. Putting one definition per effect on the command line, instead of one definition that mixes all three, also fits the popup better: each zone has one description with [magnitude] filled in. The catch is that enter, stop and exit now happen in a single call. The effects are no longer separated by a 60-frame pause, so the test can only check the state after each command.

Edge cases the command needs to handle: a missing or unknown effect name, or the wrong number of arguments, prints usage and returns false. No beast also prints a message and returns false. The magnitude parses with the invariant culture. Effect lookup ignores case but uses the canonical key. The effect type is found by name in the DamageZones namespace. Only the three keys in the descriptions table are allowed, so that lookup should always find a type. The help text has to list the new command, and the command switch needs a case for it.

I'll merge the two tests into one that runs against Play.Fight with a sword. Set the avatar's block to 1, then lay "zone BeastAttack 2", and I expect health 4, block 0 and 2 actions, as before. Then lay "zone Acid 2" followed by "zone Sticky 1", and I expect health 2 and 1 action. Then hover AcidZone and check that the popup title is "Acid Zone" and that the description colours the 2 in "deals … damage".

The close check changes too. Before, the test called OnPointerExit and ran one frame. Now it does "aim 0", which moves the pointer away the way a player would, and asserts that the shown popup is destroyed. That pins the hover lifecycle through real input rather than a direct call. I should probably confirm that aim 0 really does move the mouse off the zones column.